The camera conversion helpers in CameraUtils are needlessly verbose. Each one stores its result in a throwaway local and then returns it, and some have stray double spaces after the assignment. This is a pure tidy-up: make CameraObjW2U (both overloads), CameraUIW2U and CameraU2W read cleanly while keeping their signatures, return values and behaviour exactly as they are.

Right now CameraObjW2U (both the GameObject and Vector3 overloads), CameraUIW2U and CameraU2W each end by assigning a camera call's result to a local (worldPos or pos) and returning it on the next line. In the CameraObjW2U overloads the first local, the screen point from Camera.WorldToScreenPoint, is really used, because it feeds UICamera.ScreenToWorldPoint. So I keep that one and only inline the second call. In CameraUIW2U and CameraU2W the lone local adds nothing, so each body becomes a single return. The stray spaces after "=" go away along with the locals. I'm leaving WorldToCanvasPos and everything below it alone, because I'm only tidying these four methods.

Semantics don't change. The same NormalSingleton<Fram.Global>.Inst.Camera and UICamera are called in the same order with the same arguments, and the result is returned directly. I'm not caching the singleton or the cameras in a field, because Camera or UICamera could probably be swapped at runtime, and that would be more than a cleanup. Nothing outside this file needs to change. Any existing test should pass unchanged. The thing worth pinning down is that each helper returns the same Vector3 as before for a known camera setup.